The settings loader in the service console names its text reader `tWriter`, even though it only reads the settings file. Misleading names like this also appear in the settings saver, the readings controller, the instruments controller and the group-matching code. Readers misread what these variables hold. The names should say what each thing actually is.

In the console settings load, a `StreamReader` over the expanded `SettingsFile` path is held in a variable called `tWriter`. That variable is passed to a `JsonTextReader` and closed at the end of the using block. The name suggests writing, which is wrong and confusing next to the save code. There, the opposite mistake is made: a `TextWriter` is called `reader`. I rename the console variable to `textReader` at all three uses: the declaration, the `JsonTextReader` constructor and the `Close` call. Behaviour stays identical. The deserialization into `Dictionary<string, object>` and the surrounding catch are untouched.

The same cleanup goes through the related spots. The save path's writer becomes `textWriter`. `pump` becomes `channel` in the readings controller. The `public_InstrumentAlarms` alias becomes `public_InstrumentList`. `tlg` becomes `foundSLG` in the group matching. No test should change, since nothing observable changes. A build is enough, and any existing load/save round trip should still pass.